When the device sends back a parametric EQ reply that can't be parsed or falls outside its accepted range, the failure is logged, but the model still overwrites its stored value. For gain, a parse failure leaves it at 0. Q and frequency get the same treatment. A single bad reply therefore silently resets the user's parametric settings and pushes a bogus value to the UI. A rejected reply should be logged and the current gain, Q and frequency left unchanged.

Right now each of the three read-back blocks (gain, Q, frequency) parses cmd.Result[0] into a long and checks a range: -1200 to 0 for gain, 50 to 1000 for Q, 2000 to 12000 for frequency. When the check fails it logs ParseResultFailed with the command text minus its trailing carriage return. Then it assigns through the property anyway. TryParse leaves the out value at 0 on failure, so Gain becomes 0.FromUnitLong(). An out-of-range reply lands unchanged in Q or Freq. The comment above the gain block even describes this.

The smallest fix is to make the assignment the else branch of the existing check, so only accepted values reach Gain, Q and Freq. Assigning through the property is still what I want on success, because it raises change notification and refreshes the cached unit value. On failure nothing is assigned, so no notification fires and no cache goes stale. I'll rewrite the comment to match. This keeps the same "log and keep" behaviour I'm giving the channel trim, headroom and power-on format readers.

A test should feed each reader a non-numeric reply, a value just outside each bound, and a valid value. It should check that the property keeps its prior value and that a log entry appears in the failure cases, and that the new value is applied in the valid case.